The friend list screen wastes work and behaves oddly. While a search term is typed it re-filters every frame, and once a search has been made it rebuilds the whole list every frame while the field is empty. Opening the screen sends the friend request twice and can attach the search button handler more than once. Sorting treats two identical names as unequal. The list should refresh only when the search text or the friend data changes, and opening the screen should fetch friends once.

Right now `Start` and `OnEnable` both call `PostMyFriend` and both add `OnBtnSearch` to `btnSearch.onClick`. On first activation `OnEnable` runs and then `Start` runs, so two requests go out and the handler is registered twice. Later re-enables may add it again unless `OnDisable` removes it, and I still need to check that. `Update` calls `SearchFriend` every frame while the field has text and sets `isEmpty`. Nothing ever clears that flag, so after the first search `RefreshAllFriend` runs every frame while the field is empty. `StringCompare` returns 1 whenever no compared character differs and `a.Length <= b.Length`, so equal names compare as 1. That breaks the comparer contract the sort depends on, and the sort may then misorder or fail.

I'll fetch only in `OnEnable`, because it also covers the first activation, and add the listener only in `Start`, which runs once. I'll replace `isEmpty` with a `searched` string that holds the last text I acted on. `Update` returns early when the text matches it. Otherwise it records the new text and either filters or, for empty text, restores the full list. I'm tracking the last value rather than a boolean because that is what turns "every frame" into "on change". In the callback that sorts and refreshes `friendData`, I reset `searched` to "". If the field still holds a term when new data arrives, the next frame re-applies the filter to the new list. If the field is empty, the full list is already showing. For the comparer, equal lengths after a matching prefix return 0. The shorter-prefix-sorts-after rule stays as it is.

Tests should check that `StringCompare` returns 0 for identical names and 1 for "ab" vs "abc". Filtering should run once per text change, and clearing the field should restore the full list once. Re-enabling the screen must not make one button click search twice. Data that arrives while a term is entered must come back filtered.